The timesheet report pages each keep their own StartDate and EndDate fields that copy the selected pay period's bounds, which Parameters already holds. The selected period should be stored in one place only, so the two copies cannot drift apart or confuse later readers.

When a pay period is chosen, the handler looks up payPeriodStartDate and payPeriodEndDate from payPeriods by selectedPayPeriodId. A chained assignment then writes them into both Parameters.StartDate/EndDate and the private nullable StartDate/EndDate fields. Parameters is what goes to TimesheetEndpoint.GetTimesheetSummary, so the private fields just duplicate it. This happens in both the Reports page class and the Razor page, and a comment in the latter presents the fields as tracking the current period, which suggests they matter. I'll drop the fields and keep plain assignments to Parameters, rather than keeping the fields in sync, because two sources of truth for the period is what I want gone.

First I need to check that nothing else in either page or its markup reads StartDate or EndDate. If something does, it has to read Parameters.StartDate/EndDate instead, or the build fails. The comment also needs rewording so it no longer mentions the fields. Behaviour should stay the same. A test should confirm that picking a period still passes that period's start and end dates into Parameters and into the summary request.